In Stage132, the answer check and a couple of helpers are confusing to read. The three flags in the answer check are named as if each square only needs a bow tie. In fact squares one and two accept either the rain or the bow tie image, and square three needs the rainbow image. A doc comment that explains returning a copy of the last entry and emptying the list sits above RemoveFromSquares instead of GetItem. The loop variable in FindItem is called arr even though it is a single entry. Please make the names and comments match what the code does, without changing behaviour.

The answer check walks m_inSquare01ItemList, m_inSquare02ItemList and m_inSquare03ItemList. It sets a flag per square when a matching item is found: "Rain Image" or "Bow Tie Image" for the first two squares, "Rainbow Image" for the third. If all three flags are true, it sets isAnswer. The flags are named inSquare01HasBowTie01 and so on. That is wrong for square three and only half right for the others, so anyone reading the final condition gets the wrong idea of what the puzzle expects.

I'll rename the flags to isSquare01Right, isSquare02Right and isSquare03Right. I could name them after the accepted images, but the accepted sets differ per square and may change. A "this square is correct" name stays true no matter what each square accepts. The matching strings and the AND of all three stay exactly as they are.

The summary comment describes returning a copy of the last entry and emptying the list, with a note that callers check Count first. That describes GetItem, which builds a new ItemClass from the list. RemoveFromSquares takes a GameObject and works over the three square lists, so the comment is misleading where it is now. I'll move it, unchanged, onto GetItem and leave RemoveFromSquares without a summary. I'd rather not invent wording for that method here.

In FindItem the loop variable arr is a single ItemClass from m_itemList. I'll rename it to entry. The method still copies gameObject, name and position from each entry whose name matches obj.name. It still keeps the last match, and still returns an empty item when nothing matches.

None of this touches behaviour. A test only needs to pin down the existing answer logic. Rain or bow tie in squares one and two plus the rainbow in square three should give a true answer. Missing any one of them should give false. FindItem should return the last matching entry's fields.